Several methods in the TalbeVan battle code use throwaway names such as f1, f2, t1 and temp1 for locals and parameters, so a reader has to trace each method to learn what a value means. This is worst in setStep, setObstacle, addGround and traceBullet, where the same placeholder names mean different things from one method to the next. The wanted outcome is descriptive names that say what each value is, with comments that match, so the obstacle, radius and bullet-hit logic can be understood at a glance. Behaviour must stay exactly the same.

Right now setStep works out a bool named f1 from stepInBattle and the TURN_HUMAN_BATTLE and TURN_ALIEN_BATTLE bits of state. It then writes f1 into NavMeshObstacle.enabled on every buildings2 entry whose tip is 21. setObstacle takes its own f1, which picks obstacleAll or obstacleTank for each building and sets a float f2 to 0.4f or 1.2f. f2 becomes the NavMeshObstacle radius for battle, alien and neutral soldiers, and shielded soldiers get 0.8f more. addGround takes a bool f1 that only matters in case 31, the body-on-the-ground branch. In traceBullet, t1 holds the number parsed from the hit collider's name and temp1 holds hit.distance divided by step.

Nothing here is broken. The trouble is the reading: f1 means a different thing in each method, and the doc comment on setObstacle has to spell out what f1 does because the name says nothing. I want each name to say what the value is. In setStep it is whether the obstacle is on, so obstacleOn. In setObstacle, true turns on the obstacleAll set and the smaller soldier radius, which I take to be the infantry case, so infantry. The float there is plainly a radius. In addGround the flag gates the body handling, and it probably marks a freshly added item, so isNew. In traceBullet, t1 is the id taken from the collider name, so nomCol, which follows the existing nom naming. temp1 is a per-step length along nextNapr, so stepLength.

I am keeping this to renames only. The code invites more: I could split the long condition in setStep into named sub-conditions, or turn setObstacle's bool into an enum. Both would widen the change, and reshaping that condition risks getting operator precedence wrong; the comment above it already explains how && binds tighter than ||. Renaming leaves every expression, constant and branch as it is, so the result is easy to check by reading.

There are a few points to watch. TalbeVan is a partial class, so before using radius, infantry, isNew, nomCol or stepLength I still need to check that no field of the same name exists in another part. A local or parameter would shadow it without any warning and hide the clash. Using radius as a local is fine next to the NavMeshObstacle.radius property, because that is reached through member access. In the nudging loop in traceBullet, nomCol still has to be reset to -1 before the loop. Every read and write of the renamed variables has to move together, including the comparisons against 1000 and 100 and the buildings2[nomCol - 100] index.

Comments that name the old variables have to change as well. That includes the setObstacle doc comment and the traceBullet comments that say the value "leaves t1 at -1" or that t1 "keeps the value from the last ray". Otherwise the comments would point at names that no longer exist. Callers of setObstacle and addGround pass arguments by position, so they should not need edits. A named-argument call anywhere would break, though, so I will search for those.

A test should pin down that behaviour does not move. For each mix of stepInBattle and the two state bits, the tip-21 obstacles should be enabled exactly as before. setObstacle(true) and setObstacle(false) should still switch obstacleAll and obstacleTank the same way, skip tip 8 in buildings2, and give radii of 0.4 and 1.2, plus 0.8 when the shield's low six bits are 16 or more. In traceBullet, an unparsable or missing collider should still leave the id at -1, and the tipRicochet choice should not change.